Returning stock to a supplier always takes the oldest units of each product, even when the return line says which delivery it belongs to. When an item batch from a particular delivery is faulty, the shop has to send back exactly those units. A batch that names a delivery should draw its units from that delivery only. A batch that names no delivery should keep taking the oldest units first.

Right now SaveReturnDelivery goes through the same Save path as new deliveries. For a return, each ProductBatch runs an UPDATE that marks units with the return's id, choosing specimens of the product with no realization_id and no return_id, ordered by specimen_id and limited to batch.Count. The batch's own DeliveryId never reaches the query, so the oldest units go regardless of which delivery they came from. If the affected row count differs from Count, Save returns false, and the return is probably rolled back because the commit only runs after the loop.

I'm adding batch.DeliveryId as a fifth parameter and, for returns only, filtering on delivery_id when it is positive. A value of zero or below keeps the oldest-first behaviour, which matches how a fresh ProductBatch probably starts out, and a "<= 0" guard also matches the category filter elsewhere. The INSERT for new deliveries ignores the extra parameter. I filter inside the subquery so the ordering and limit still apply within the chosen delivery. If that delivery holds fewer free units than Count, the row check fails as before. The summary comment needs updating too. A test should make a second delivery of two units, return one unit naming that delivery, and check that the second delivery's stock line then shows one unit available.